When the host stops after its frames, scripts only hear OnApplicationQuit before PlayerPrefs are written. The game is made for phones, where an app is paused before it is closed, and that pause is probably where its scripts save. Leaving the host should therefore pause the app first and then quit, so whatever the game saves on pause reaches PlayerPrefs.

Today Main runs FrameLoop.RunFrame until the frame count is reached, Application.quitRequested is set or Bailout.exception is non-null. It then sends OnApplicationQuit to all scripts, calls PlayerPrefs.Save and stops the server. A phone OS pauses an app before killing it, and a game built for that probably saves in OnApplicationPause(true) rather than in OnApplicationQuit, which phones often never deliver. I should check which handlers actually save. I could make those scripts also save on quit, but that changes game code to suit the host. It is better for the host to leave the way the platform does: FrameLoop.SendToAll("OnApplicationPause", true), then OnApplicationQuit, then PlayerPrefs.Save, so anything written during the pause is flushed.

The pause is also sent when the loop ends on a bail-out, so a pause handler may run against half-started state. I need to check that it copes, and the exit code of 1 must still hold. No frame runs after the pause, so handlers that only stop timers do no harm. The System import appears unused and can go, and I will tighten the header comment. A test should check that pause arrives before quit with true as its argument, and that a value set in a pause handler is in PlayerPrefs after exit.